The VE toolbar code is cluttered with throwaway temporaries that have meaningless names. GetVELocation builds its result in a variable called abc and copies it into thestring. ReplaceSpecialCharactersInVEProject routes each cleaned name through a reused tmp. The same habit appears in the toolbar's other files. I want these routines tidied so they read plainly, with no change in behaviour, because this makes the path-handling logic easier to check and maintain.

GetVELocation currently calls _GetFullVEPathname into a local named abc, replaces double quotes with spaces, trims, and then copies the result into thestring. Both the DllNotFoundException handler and the EntryPointNotFoundException handler show a message box and return thestring, which is still empty at that point. I'll collapse this to a single well-named local, veLocation, initialised to "". The quote replacement and Trim run on it in place. The catch paths return it exactly as before. On those paths the assignment never happens, because the exception comes from the native call, so veLocation is still "" and the empty-string fallback is kept. In ReplaceSpecialCharactersInVEProject, tmp only shuttles the ReplaceChars result back into projectInfo.m_veFolderName and m_veMITName. Assigning those fields directly is clearer and changes nothing. The ordering matters here: m_veProjectPath and m_fullVEProjectName are built from the updated fields afterwards, and they still are.

The same pattern appears elsewhere in the toolbar, and I'll clean it up there too. Examples are the toolkit path temporaries, pid/spid strings passed to TOOLBAR_PID, and unused MenuItem locals from iesve.Append. A test should pin down that GetVELocation strips surrounding quotes and whitespace, and that an interior quote becomes a space rather than being removed. It should also show that the special-character replacement yields the same folder name and .mit name, and the same derived paths, as before.